The enemy movement script `tekiMoving11` writes several of its checks as negated comparisons. These cover the step timer, whether the enemy has passed the player's z, and which side of x 0 it hit a wall on. They are awkward to read and easy to misjudge. I want them written as plain comparisons, with the enemy moving exactly as it does today.

Today `Update` calls `everyStep` when `!(timer > 0)`. The turn logic drops into the fast sideways-and-forward mode when `!(transform.position.z >= player.position.z)`. The wall collision handler picks `rightOrLeft` from `!(transform.position.x >= 0)` and `!(transform.position.x <= 0)`. Each of these reads as a double negative. For ordinary float values each is the same as the direct form: `timer <= 0`, z less than the player's z, x below 0, and x above 0. So I rewrite them that way and leave the bodies alone. The strictness of each bound carries over. At x exactly 0 neither wall branch runs, as the existing comment says, and a z equal to the player's still counts as not past.

The one place the forms differ is NaN. There the negated form is true and the direct form is false. A NaN timer or position would already break movement elsewhere, so I don't treat that as a real case. A test should check the exact bounds: timer at 0 triggers a step, z equal to the player's does not switch mode, x of 0 on a wall hit leaves `rightOrLeft` and `turn` unchanged, and small positive or negative x push back toward 0.